When I tick invoices in the payment-out list and save, the transfer file and the printed payment list built from that selection are not reliably in step with what I picked. In particular, a ticked invoice's suggested discount has to reach those outputs. The selection, the payment-block action and the print should all work from the same stored selection for this computer, including the discount.

Right now the payment-out selection function ends by returning Auswahl("KrediVerw_TempAuswahl"). Setting or clearing the payment block (ZahlungsausgangAuswahl_ZahlungGesperrtSetzen) joins KrediVerw_Rechnungen against KrediVerw_TempAuswahl on RechnerId, Auswahl<>0, RechNr and LiefNr. The print provider's Zahlungen query reads the same table. My understanding is that the per-computer selection the procedure fills, with the extended columns such as SkontoVorschlag, is kept in KrediVerw_Temp_RechnungAuswahlErweitert. So every reader and writer of the selection should use that table. Otherwise a tick saved in one place is not seen in another, and the discount does not reach the transfer file or the print. I am not adding a second copy or a sync step. I am pointing all three uses at the one table, so there is a single source of truth per RechnerId.

What else needs a look: any other query, stored procedure or cleanup that still names KrediVerw_TempAuswahl, and whether the procedure that builds the selection fills the new table with RechNr, LiefNr, Auswahl and RechnerId as these statements expect. The Kreditoren test should pin this down. After ticking a row and calling SaveChanges, the new table should hold that row with Auswahl=1 for this computer and SkontoVorschlag of 10. Booking the payment out should then still clear the open amount.